In GameController's SpawnPlayer, player and gun are each set to null right before being overwritten by the tagged-object lookup. These assignments do nothing and suggest a reset that isn't needed. Remove the clutter so the method reads plainly, with spawning behaviour left unchanged.

SpawnPlayer sets player to null and then immediately assigns it the result of GameObject.FindGameObjectWithTag(Tag.Player). The gun field follows the same pattern with Tag.Gun. Nothing reads either field between the null assignment and the lookup. The lookup returns null when nothing is tagged, so the later checks behave the same without the pre-clear. For player, that check is the null test that falls back to Instantiate. The null writes are therefore dead stores. They mislead readers into thinking some earlier state must be wiped.

I'm dropping both null assignments and keeping the lookups, the fallback instantiation, the SetPosition call and the gun-colour logic as they are. I'm not restructuring the reuse-or-instantiate flow, because this is purely a cleanup. A test should confirm two cases still behave as before. An already-tagged player or gun that survived a scene load is reused. With none present, a new one is instantiated at spawnPoint.